The explorer's view models import more than they need: the whole `SYMENIA.WPFLibrary` namespace is pulled in, and `IVSIXService` is prefixed with `Contracts.` even though its namespace is already imported. This clutters the code and risks name clashes. References should be tidy and unambiguous, with no change in behaviour.

Right now this view model's `DoOpenEditor` checks that it is on the UI thread. It then gets the DTE2 from `SVSVSIXPackage.Container.GetRequiredService<Contracts.IVSIXService>()` and opens `this.FilePath`. The `Contracts.` prefix adds nothing, because `using SYMENIA.VSIX.Contracts` is already at the top. Inside `SYMENIA.VSIX.SitecoreModuleExplorer.ViewModels`, a bare `Contracts` also makes the reader wonder whether it means the explorer's own `Contracts` namespace. The blanket `using SYMENIA.WPFLibrary` brings in every type in that namespace, when what this code probably needs is only the `Support` sub-namespace.

I'll swap the blanket import for an alias, `Support = SYMENIA.WPFLibrary.Support`. That lets `Support.` references work, which the blanket import never did, without importing the parent's names. I'll also drop the prefix on the generic argument. The sibling node view models get the same treatment, and other files lose their unused usings. Nothing at runtime should change. The project building cleanly is the main check. A test should confirm that opening the editor still resolves the VSIX service and opens the same file path.